The list dialogs for predefined devices and time-scheduled configurations each carry their own copy of the same save logic: validate the row, map it, then insert or update it. Both should share one save behaviour so the dialogs cannot drift apart.

Right now the save command in this view model takes a PredefinedDeviceModel. It calls ValidateAllProperties and returns early if HasErrors is set. Otherwise it maps the model to a PredefinedDevice and calls CommandDispatcher.InsertEntity when Id is 0, or UpdateEntity when it is not. Then it calls Prepare. The time-scheduled configuration view model has the same block, differing only in the entity type. I want to move this into the shared dialog base class as a generic SaveRow<TEntity>. It takes a ValidatableBindableBase row, with TEntity constrained to IdentifyableDomain so the Id check compiles. The base class then needs a using for AutoMapper.

SaveRow returns a bool, so Prepare runs only when something was actually sent. A row with validation errors must still skip both the dispatcher call and the refresh. Each caller keeps its own Prepare because refreshing is view-model specific. The null guard in the command's canExecute stays as it is. A test should check three cases: an invalid row dispatches nothing and does not refresh, Id 0 inserts, and a non-zero Id updates.